On Android, every call through the platform bridge does nothing. Call and the CallFor methods only log "jo is null" and return nothing, an empty string or 0. Native calls on device should reach the current Android activity and return real results. Desktop behaviour should stay harmless.

Today `_contex` is never assigned anywhere in this class, so the null check in Call and in the CallFor variants always takes the fallback branch. That branch logs "jo is null" and returns the default value. Init already returns early in some cases, probably on non-Android platforms, and otherwise only creates `unityPlayer` from the billing helper class. So on device the bridge never has an object to invoke methods on.

The fix is to set `_contex` in Init, right after `unityPlayer` is created, to the `currentActivity` static read from `com.unity3d.player.UnityPlayer`. That is the object native methods are normally called on. Putting it after the early return means that on desktop `_contex` stays null and the existing fallback still applies, so I'll reword the comment to say this. A test should check two things: Call and the CallFor variants still return their defaults when Init bailed out, and they actually forward to the activity on a device.